The admin code-behind for the news category grid is hard to read because its local variables carry names that say nothing. The article count checked before deleting a category is called `nus`, the sort value read during an update is `num`, and a full SELECT statement is stored in `strWhere`. The row-delete handler also copies the row's ID into a second variable, `thisId`, that adds nothing. I want these renamed so they say what they hold and the redundant copy dropped. Behaviour must not change at all. Sibling admin pages are getting the same cleanup.

The delete handler now reads the row key from `DataKeys[e.RowIndex]["ID"]` into `id`. It then copies that value into `thisId` and uses `id` for the count query and `thisId` for `DeleteBytable("NewsType", ...)`. A reader has to check that the two are the same value, and they always are: nothing assigns to either one in between. So I drop `thisId` and pass `id` straight to the delete. The `ids` string read again from `DataKeys` for `DeleteByTypeID("Content", ids)` is the same key as text. I leave it alone, because changing how that value is built goes beyond a rename.

The value from `select count(ID) as NUM from News where TypeID=...` is stored in `nus`. That name gives no hint that the guard refuses deletion while a category still has articles. I rename it `articleCount` in both places it appears: the single-row delete and the loop over checked rows, which runs the same query per `Id`. The comparison stays `> 0` in both places, and the warning text and the `jsLayMsg` and `jsAutoMsg` calls stay exactly as they are.

In the row-update handler, `num` holds the parsed `txtSequenceEdit` text and goes into the `sequence={1}` slot of the update, so `sequence` is the natural name. `strWhere` holds a complete `select name from NewsType where formtype=... and id<>...` statement, not a WHERE clause, so I call it `sql`, as the sibling pages do. The string formats, the branch on `formtype == 0`, and the order of the `string.Format` arguments stay identical, so the SQL text produced is byte-for-byte the same. The `Convert.ToInt32` call that throws on empty or non-numeric input stays where it is. Its comment still describes it accurately, and fixing it would be a separate change.

I am deliberately not going further, for example by switching to parameterised queries or wrapping the repeated count lookup in a helper, even though the two delete paths duplicate it. Those would change behaviour or shape and need their own review. Keeping this to pure renames, plus removing one alias whose value equals `id`, keeps the review small and consistent with the parallel cleanups in the hyjcType, subtype and page editors.

The only risks are scope and name collisions. The new names `articleCount`, `sequence` and `sql` must not clash with anything else in the same method scope. In the update handler, `str` is declared separately inside each branch, so there is no conflict there. In the loop, `articleCount` is declared inside the loop body as `nus` was, so each iteration gets a fresh variable as before. If any other reference to `thisId`, `nus`, `num` or `strWhere` remains in these methods, the compiler will catch it, and I will check that it builds cleanly.

Testing should confirm that nothing observable changed. Deleting a category that has news rows must still show the warning and keep the NewsType row. Deleting an empty one must still remove the NewsType row and the matching Content rows. Updating a row to a form type used by another category must still save only when the form type is 0, and the sequence value must land in the `sequence` column. The bulk delete must warn per checked category that has articles, as it does now.